On the QR code control's pagination bar, hovering the mouse over the "last page" button shows the "first page" hover artwork, so the icon visibly flips to the wrong arrow. The hover state should keep showing a last-page image so the button stays recognizable.

In the designer initialization, Btn_LastPage has its BackgroundImage and Img_Normal set to last_page_enable and Img_Disabled set to last_page_disable, but Img_Over points at first_page_hover. That looks like a copy-paste slip from the first-page button's setup. When IsMouseHover goes true, the button probably swaps to Img_Over, so users see the first-page arrow while hovering over the last-page control.

The ideal fix would be a dedicated last-page hover image, but I'm not certain the resources contain one, and adding artwork is outside this change. So I'll point Img_Over at last_page_enable, the same image as Img_Normal. The hover then produces no visual change, but it shows the correct arrow. The disabled and selected images stay as they are. It's worth checking whether the other pagination buttons have similar mismatches. To verify, hover over the last-page button and confirm it keeps the last-page icon.